The tile-selection code in the map generator is hard to follow because its names don't match what they hold. In the neighbour-constraint routine, the candidates required by the tile above go into a list called "left", the tile below feeds "up", and so on around all four sides. Locals are called things like "oject", "second" and "countofzeroes", even though the counter sums candidate tiles rather than zeroes. I'd like the names to say what they mean so the constraint logic can be checked and extended safely. The generated maps must come out exactly the same as they do now.

In `define_entropy` there are four lists, and each is filled from one neighbour cell. For the cell at `map[y+1, x]`, it takes field 1 of that neighbour's name split on underscores and collects every prefab index whose `upcomp` entry contains one of those characters. So this is the candidate's up side being matched against the neighbour's facing edge, but the result goes into `left`. The same shift happens on every side: the `y-1` neighbour is matched against `downcomp` but stored in `up`, the `x-1` neighbour against `leftcomp` but stored in `right`, and the `x+1` neighbour against `rightcomp` but stored in `down`. Anyone reading this would think the directions are wired wrong.

They aren't. The final loop keeps an index only if it is in every non-empty list, with an empty list meaning "any". That check treats all four lists the same way, so which name a set sits under has no effect on `total`. That means I can rename freely. Each list will be named after the side whose comparison array fills it, so `up` goes with `upcomp`, `down` with `downcomp`, and so on. I'll declare them in up, left, down, right order and write the intersection condition in up, down, left, right order. I'll also update the example in the comment above the intersection so it uses up and down, which matches the new names.

Other names get the same treatment. Inside each neighbour block, `oject` becomes `neighbour` and `second` becomes `facing`, since it holds the neighbour's edge field that faces the cell. In the prefab-loading loop, `oj` becomes `prefab_name`. In the main fill loop, `countofzeroes` becomes `countofoptions`. It adds up `possibleTiles.Count` over all empty cells and the loop breaks when that total is zero, so the new name says what it actually counts. The comment next to the break already describes it that way.

I could instead have kept the list names and changed which comparison array feeds each one. That would also make things line up, but it touches the matching lines themselves. It is too easy to pair the wrong field index with the wrong array and change which tiles are allowed. Renaming the lists keeps every field index, every comparison array and the nesting of every loop exactly as they are.

While I'm in here, I'll tidy the player placement. Right now it copies `width` into `px` and then casts it to float. I'll build the vector from `width` directly, and drop the explicit cast in the entrance position, since int-to-float conversion is implicit in C#. The values are the same as before. The dialogue lines and everything after them are left alone. No other file refers to these locals, so nothing else needs to change.

To check the result, the key property is that maps come out identical. With a fixed random seed and the same loaded prefabs, running the fill loop before and after should give the same `map` contents and the same `entropyMap` at each step. A narrower check would set up a cell with known prefab names on two or more sides and confirm that `define_entropy` returns the same index list, in the same ascending order, as it does now. It should also cover the case where every neighbour is null, which should return every index up to `upcomp.Length`.